In EnvManager, the routine that builds the stage background names its variables as if it were spawning item visual effects. The path being built is held in `itemVFX`, and the spawned object is called `newItem`. This misleads anyone reading or debugging the background loading, including the warning logged when a load fails. The names should describe stage backgrounds, and behaviour should stay exactly as it is.

The method gets the level setting for `currentLevel` and reads the `KEY_STAGE_BG` attribute. For each entry in `bgComponent`, it builds a resource path from `RESOURCE_STAGE_BG_DIR`, the stage BG value and the component suffix. It then instantiates the loaded GameObject, parents it under `bgParent`, and sets its local z to 0. The path sits in a variable called `itemVFX` and the instance in `newItem`. These names probably came from copying item or VFX spawning code. Either way, they are wrong here. When an `ArgumentException` is caught, the warning prints `itemVFX`, which suggests an effect failed to load rather than a background.

I'll rename `itemVFX` to `bgPath` and `newItem` to `newBG` everywhere they appear, including the catch block's log call. I'll keep the same string concatenation, the same cast and Instantiate call, and the same position handling. That way the renaming cannot change behaviour. I'm not restructuring the loop or adding a null check on `Resources.Load`, because that would mix a behaviour change into a readability fix. Both names are local to this method, so nothing else needs to change. No new test is needed beyond confirming the backgrounds still load and position the same way. A failed load should still log the attempted path.